The test peers still have to say "to":"others" on every rpc, inst and ser message they send through the relay. The protocol should not need that. Sending a view's instantiation, serialization or RPC to the other actors should be the normal case. The tests should build their messages the same way Props already does. Spawning, RPC-driven race start and remote car movement must keep working without the field.

Right now the multiplayer tests add "to":"others" by hand to some messages. The inst message that spawns Bob's WingedCar on view bob.Actor * 1000 + 1 has it. So does the ser message that pushes Bob's car state as base64 floats. BotTests does the same for StartRaceRPC and its inst. Peer.Rpc puts the field into every RPC it sends. Props never had it. Other parts of the project are changing along with this, probably the relay side, so that routing to others is the default and the field is no longer needed. If I left it in, the messages would carry a field the protocol no longer relies on. If it is now rejected or read another way, they would break.

I'll drop the field everywhere it is built: the two spots in MultiplayerTests, BotTests, and Peer.Rpc. I won't add a special case that keeps accepting it, because one message shape is simpler and matches Props. I still need to check the relay code for any sender that relies on a different "to" value. The existing assertions are the tests for this. The loading screen must reach two Spawned rows after the bare inst. The host's player must reach the Spawned LR state in BotTests. Bob's transform.position.x must match state[0] after the bare ser. If routing defaulted wrongly, these checks would time out or fail.